Several Unity scripts use local and parameter names that hide what they hold, or that shadow inherited members. Examples are a boolean called `state`, a counter called `_i`, and loop variables called `gameObject` or `car`. Rename them so the code reads clearly, with no change in behaviour.

In MoreGamesFunkyButton, `OnDownloadedAction` takes a bool named `state`. What it actually means is whether the download succeeded. The summary above the method already talks in those terms, so `downloaded` reads better next to it. The slideshow loop keeps a running counter called `_i`. A leading underscore usually marks a field, so I'm renaming it `index`. Both are pure renames. The `!downloaded` check, the session comparison against `moreGamesButtonMinSession`, and the `index == slide` activation logic all stay exactly as they are.

The same cleanup goes through other scripts. In ShowBonus and ChangeCarpaint, loop variables named `gameObject` shadow the MonoBehaviour property of the same name, so they become `go` and `gfx`. ChangeCarpaint iterates paints under the name `car`, which becomes `paint`. I'm keeping `SlideShowObjects.ForEach` rather than switching to a for loop, because the goal is only the rename. Nothing needs a new test. The existing behaviour of button visibility and slide switching should simply still hold.